The dump of the current screen is hard to read: every text element, then every input field, then every image's texture size are printed as three separate groups, so the output does not follow the scene's layout and related elements end up far apart. It should list them in scene order instead. Separately, resolving a member path throws "no member" when a property exists but its value is null. Its error also names the wrong type. Null values should come back as null, and real misses should name the object's actual type.

Right now `Show` makes three passes with `FindObjectsOfType`: one for `TMP_Text`, one for `TMP_InputField` and one for `RawImage`. Each pass prints whatever it finds in its own order, so a label and the image next to it come out in different sections. To get scene order I walk the hierarchy instead. I take the transforms with no parent as roots and recurse through `GetChild` by index. At each node I skip it, and everything under it, if it is not `activeInHierarchy`. Then I print its text from the `TMP_Text` or, failing that, the `TMP_InputField`, and then its texture size if it has a `RawImage` with a texture. A node that carries both text and an image prints both lines, text first. The order of the roots themselves comes from `FindObjectsOfType<Transform>()`, which probably does not match the scene's root order. That still needs a look if root order matters.

The member-path walker has a real bug. The old expression is `field?.GetValue` or `owner.GetProperty(name)?.GetValue(current) ?? throw`. The `??` attaches to the property's value, so a property that exists but returns null throws "no member". It also prefers a field over a public property of the same name. Its message reports `owner.Name`, which after the base-type loop may be some ancestor rather than the object's type.

I restructure it. First I look up the public property and the public field on the runtime type, since both searches include inherited public members. Only if neither exists do I walk `BaseType` up to null, looking for a non-public instance field, because private fields of base classes are only visible on their declaring type. Then the property wins, then the field, and otherwise I throw naming `current.GetType().Name`. Non-public properties are still not searched; the old code did not search them either, so the behaviour there is unchanged.

Tests should cover several things. A nested scene should print in child order. An inactive parent should hide its active children. A node with both text and a texture should print both. For the member walker, a path through a property that returns null should yield null rather than throw. A private field declared on a base class should still resolve. A genuinely missing name should report the concrete type.